Panel creation and data-center setup still cast the result of Instantiate with "as GameObject", and GetPanel stores its result in a temporary before returning it. This is leftover noise. The code should read cleanly, with no change in behaviour.

When OpenPanel builds a panel, it instantiates the prefab and casts the result with "as GameObject". InitLocalDataCenter in the download manager does the same with res, which is already cast to GameObject on the line before. Because the argument is typed GameObject, the Instantiate overload in use probably returns the same type, so the cast is redundant. I expect the prefab variable in the panel manager is a GameObject too. If it were a plain Object, dropping the cast would break the build, so I still need to check its declaration. GetPanel also assigns the ternary of OpenPanel and LoadPanel to a local and returns it straight away.

I only delete the casts and return the ternary directly. I avoid wider refactors of how panels load. Behaviour should not change: the same panel comes back for both values of show, and null still comes back when the prefab is missing. A quick test should open and load a known panel and a missing one, and confirm the data center still gets parented under the download manager.